Report headers print the from/to dates by cutting the first ten characters off the date's default string. That is only right when the culture writes the date part in exactly ten characters. In other cultures the header shows a clipped date, or one that runs into the time, and short strings can throw. The header should show the date in the current culture's short date format, with no time.

Right now the report code takes FromDateEdit.Value and ToDateEdit.Value and calls ToString() on the boxed value, which gives the date and time in the current culture. It then keeps the first ten characters and passes them to ReplaceReportFormula.Text as param_fromdate and param_todate. The ten is a fixed guess about the date's width. Where the date part is shorter, part of the time leaks in. Where it is longer, the date gets cut. Where the whole string is under ten characters, Substring throws. The fix is to cast the value to DateTime and call ToShortDateString. That respects the culture, never includes the time, and does not depend on length.

In this form there is no DBNull check before the cast, unlike the stock reports. So I still need to confirm the edits can't be empty here, or the cast will fail just as the old code would. The same pattern is used in other report forms, so I'll change them all together. A test should set a culture whose short date is not ten characters long and check that the header shows exactly that culture's short date, with no time part.